The service contracts still use the placeholder XML namespace "nordato.example" instead of the company's real "nordato.com" namespace. Update the ClearCachesResponse message contract so its wrapper namespace matches the rest of the services. Otherwise clients and services disagree on message shapes and SOAP calls fail.

ClearCachesResponse is a wrapped message contract. Its WrapperName is "ClearCachesResponse" and its WrapperNamespace is the placeholder "http://nordato.example/ent/ws/1/s/c". The service contracts that use ClearCaches, such as the policy and metadata interfaces, are moving their ServiceContract, OperationContract action and FaultContract namespaces to the nordato.com form. If this wrapper keeps the old namespace, the response body element would be qualified differently from what the server emits. Deserialization would then probably fail or come back empty.

I change only the WrapperNamespace host and keep the path "/ent/ws/1/s/c", the wrapper name and IsWrapped=true as they are. The proxy and contract code elsewhere should change the same way, so regenerating or editing it consistently matters more than any local workaround. I still need to check config files and any hard-coded action strings for leftover "nordato.example" values. A test should round-trip a ClearCaches call and assert that the response wrapper element is qualified with the nordato.com namespace.